Several LFS views go stale.

- When a server comes back online, its racer list starts empty even though the fetch that brought it back lists racers.
- When a buddy moves from one server to another while staying online, the Buddies window keeps showing the old server.
- A server's occupation box ("n / max") doesn't update when racers leave.
- Clearing a servers filter that only restricts server types doesn't refresh the server list.

Each of these leaves the user looking at wrong information until something unrelated happens to trigger a refresh. All four should update right away, and the tests should cover them.

There are four separate causes.

First, the server's Online setter calls RemoveRacers(GetRacers()) on any change of state. That is right for going offline. When a server comes back, though, the fetch that brought it back has probably already added its racers, and the setter then wipes them. Second, the buddy update loop only acts when buddy.IsOnline differs from the fetched LfsBuddyInfo. A buddy who is online in both fetches but on a different server is never updated. Third, the server window's racersChanged handler only calls refreshRacers. The occupation box is refreshed from the max-players event and at Initialise, so the racer count in it lags. Fourth, SetDefaults writes _serverTypeS1Old, _serverTypeS1New and _serverTypeS2 directly. The comment there says this skips marking the filter as updated, so a filter that differs from the defaults only in server types isn't seen as changed when it is cleared.

The fixes are narrow. In the Online setter, I drop racers only when the new value is false. Going offline still raises RacersChanged if racers were listed, and the removability check after the listeners still runs. For buddies, I widen the condition to also fire when the new info is online and buddy.Server differs from newInfo.Server. That reuses the existing branch and the LfsBuddyOnlineStatusChanged event rather than adding a new event, and I'll update that handler's doc comment to say it now also runs on a server move. It may raise a popup there too, which I should check is acceptable. In the server window, racersChanged calls refreshOccupation as well, and the stale comment on the max-players handler goes. In SetDefaults, I assign through the ServerTypeS1Old, ServerTypeS1New and ServerTypeS2 properties, so they mark the filter updated like the other assignments there.

The edge cases matter. A server that comes back online with an empty racer list behaves exactly as before. Checking the server only when newInfo is online avoids firing for an offline buddy whose last server is stale. Going through the properties inside BeginEdit should still coalesce into one update, but that needs a look.

The tests pin down each fix:
- After the demo server is removed and comes back in a fetch listing "erin", it reports Online true with racers "erin".
- After Carol goes offline, the server window shows "dave" in txtRacers and "1 / 2" in txtOccupation.
- After Bob is moved from Fast Lane to Endurance night in the data and a refresh runs, the first Buddies row reads "Bob Yes Endurance night".
- The filter test closes the editor, reopens it, unchecks only ServerTypeS2, and applies. The list shows "Servers: 1/3 Demo cruise", and after clearing the filter it is back to "Servers: 3/3 Demo cruise,Endurance night,Fast Lane".